In the new-player guide's Update logic, the variable holding the player's heading is called `forward`. The variable holding the guide object's own heading is called `playerForward`. Anyone reading the direction check and the dot-product test is misled about whose direction is being compared. Please rename these so each name matches the transform it comes from, without changing when the guide is shown or hidden.

When the player is within 25 units, Update takes the player's forward direction through m_GameManager.Player.transform.TransformDirection and stores it in `forward`. It stores the guide's own forward in `playerForward`, which is backwards from what the name says. It then checks whether the magnitude of their difference exceeds 0.1f, which means the player faces another way, and if so hides the guide and marks it as seen. Next it takes the dot product of the player's heading with toOther, the vector from the guide to the player. A value below -0.1f means the obstacle is still ahead, and the guide is shown. The math is correct. Only the names lie.

I will give the player's heading the name `playerForward` and the guide's heading a new field, `guideForward`, and update both uses. The dot product must keep using the player's heading, so it changes from `forward` to `playerForward`. That is the one spot where a careless swap would silently change behaviour. The difference check is symmetric in magnitude, so operand order does not matter there. These are private fields, but the class is partial-shown, so I still need to grep the rest of it for any other use of `forward`. A test should confirm that show and hide timing stays the same for an obstacle ahead, for one already passed, and after a turn.